The workbench rule tests only ever queue a Wooden Bowl, so nothing checks that a food recipe queued at a workbench actually gets made. Add coverage that a Travel Meals task, added through the workbench window like any other task, becomes a cooking job that the Cooking job picks up. With berries available, a character should take it and finish a whole meal of the player's on the bench. This matters because cooking runs through a different command type than crafting, and a break there would otherwise go unnoticed.

Today the helper BowlTask does everything in one go. It takes two free tiles, spawns Wood, builds a Workbench, selects it, opens its window, clicks Add Task and then "Wooden Bowl", and casts the bench's single command to CraftItemCommand. It then opens the rule window through UIWorkbenchJobRuleWindowContents.ruleButton and picks the rule it was given. The recipe name is hard-coded, so no test can queue any other recipe through the same UI path.

I want to split it. A new helper, Task(recipe), does the building and queuing and returns the bench's single command. BowlTask becomes Task("Wooden Bowl") followed by the rule clicks. Existing bowl tests keep the same flow, and a cooking test can reuse the UI path without setting a rule. I could copy the setup into the new test, but it is long and would drift, so the parameter is the better choice. The cast to CraftItemCommand stays in Task. That only works if CookItemCommand derives from CraftItemCommand. The test's Assert.IsType<CookItemCommand> suggests it does, but I still need to confirm it in the command classes.

The new test, ATravelMealsTaskAtAWorkbenchIsCookedFromBerries, first asserts that the queued command really is a CookItemCommand. It then checks through CommandManager.GetJob(GetCommandType(job)) that the owning job is named "Cooking", because a wrong job mapping would leave the task with no one to do it. After that it closes the window, deselects and spawns three Octoberberries. I spawn more than the meal needs because idle characters may eat some, and a shortage would make the test flaky rather than wrong.

The wait condition needs care. Wanderers can carry Travel Meals of their own, so I need an IsOurMeal predicate that mirrors IsOurs. It requires the item to be named "Travel Meals", not partial, and owned by the player faction's belongings. The finish condition is that job.workbench.item holds such a meal. A half-made partial item on the bench does not count, and neither does a meal lying anywhere else. While waiting, I record the executor's character name whenever job.executor?.command is the job. That proves a character actually worked the task, not just that a meal appeared by some other route. I assert the name is non-null at the end. WaitAnswering gets a limit of 6000 and a step of 1/6, which leaves room for hauling berries and cooking. Prompts that come up during the wait are answered automatically.

So the test pins down four things: a workbench recipe for food yields a CookItemCommand, the Cooking job owns it, a character executes it, and it ends with a whole player-owned meal on the bench. No other file needs to change.